The mismatched-coupons condition misbehaves in three places. When the booking snapshot exists but has no segments, the check skips the real flight segments and goes straight to all flight segments. When narrowing leaves exactly one normal-status candidate, the comparison still runs against every candidate. A difference with no candidate segments can fail with a null reference. The check should compare against the right segments in each case, so that mismatch flags are accurate and the condition stops crashing.

Today the itinerary starts as the snapshot segments when snapshots are allowed. Real flight segments are filled in only through a null-coalescing assignment. An empty but non-null snapshot array therefore skips that fallback, and the zero-length check sends it straight to GetAllFlightSegments, even when real flight segments exist. I want empty to be treated the same as missing: try real segments first, then all segments. A pattern test for "not Length > 0" does that and stays one line. Later in the method, the code narrows candidateSegments to normal statuses and branches on exactly one remaining. It then passes difference.CandidateSegments to FindDifference, which throws away the narrowing that just selected it. Passing the narrowed array is the obvious fix. The async counterpart in the other file has the same two flaws and gets the same edits, including its comment that described the old skip as intended.

In the ConnectionNumberDecreased pass, difference.CandidateSegments can probably be null for some differences. The Count call would then throw. Treating null as zero matching candidates keeps the flag whenever there are coupons, which fits the "fewer candidates than coupons" rule. Tests should cover an empty snapshot with real segments present (real segments must be used), a single normal-status candidate among several (only it is compared), and a difference with null candidates that must not throw.